Registering a new user by touch, from app start through the SMS PIN to the map, is spelled out step by step inside one test. Upcoming tests, such as ones that reopen the app on the same phone, need a registered phone too. Registration should be reusable rather than copied.

The registration test starts phone.Session and taps and types its way through the register page, the settings page and the confirmation page. It reads the PIN from phone.Server.State.LastPin for the hard-coded number and confirms it. It also checks that "=== Settings" and "=== Confirmation" appear between the steps. Any test that needs a logged-in user would have to repeat those eight touches. So I am moving the sequence onto the Phone fixture as StartRegistered. It takes the phone number and name as optional parameters with the same defaults, so the PIN lookup follows whatever number was typed. It returns the screen after confirming. The test then keeps only its map and no-crash assertions.

The helper does not check the intermediate screens. This test therefore stops catching a missing Settings or Confirmation page. If the flow breaks, the failure will probably surface later, as a "not on the screen" assertion inside Touch. I accept that in exchange for one shared path.

Alongside this, Session becomes privately settable so a Restart helper can dispose the session and start a fresh one on the same storage.